In SingleToothRotateDirection and SingleToothMoveDirection, the first parameter is called `num`. The name does not say that it is the tooth number that picks the quadrant group used to flip the direction flags. Callers who see it in IntelliSense, or who use named arguments, have to read the body to learn what it means. The parameter should be renamed so that it says it is a tooth number, in both methods and in the explanatory comment. Nothing the methods do should change.

Both static methods take an int called `num` together with two LocalAxis values. They bucket `num` into a group `d`: 1 for values below 9, 2 for 9 to 16, 3 for 17 to 24, and 4 for 25 and up. The rotate method's comment says groups 1 and 3 invert the direction flags relative to groups 2 and 4. The comment's own examples use "num 12" and "num 20", so the intent is already tooth numbering. The parameter name simply doesn't carry that meaning.

I'll rename the parameter to `toothNumber` in both signatures, in the threshold comparisons, and in the comment examples. I'm not touching the bucketing logic or the `d` variable. A rename keeps the conditions exactly as they are (>= 9, >= 17, >= 25), so the flags come out the same for every input.

A parameter rename is source-compatible for positional callers. It is also binary-compatible, because C# parameter names are not part of the signature. It does break any call site that passes the argument by name as `num:`, so I still need to search the solution for such named arguments. I should also check whether any XML `<param name="num">` doc entry exists above these methods, since a stale name there would cause a documentation warning. Existing tests, if any, only need to keep passing. A useful check is that inputs like 8, 9, 16, 17, 24 and 25 give the same flag outputs before and after the rename.